In LauncherViewModel.ConfigureEngine, a local variable named configuration shadows the view model's configuration field. The method has to write this.configuration to reach the field, which makes it hard to tell which object is the stored launcher settings and which is the new engine's settings. This should be a readability cleanup only. Engine setup, validation and error messages should behave exactly as they do now.

ConfigureEngine first checks that the configuration field is not null and validates the install path. It then builds a LauncherConfiguration from the field's FeedUrl and PublicKeyPem plus the validated path, and stores it in a local that is also called configuration. Because of that shadowing, every reference to the field must be written this.configuration. The local, in turn, is passed straight into the UpdateEngine constructor. A reader can easily mistake one for the other, and a later edit that drops a this. qualifier would quietly point at the wrong object. Where that still compiles, it would be a subtle bug.

I'll rename the local to engineConfiguration and drop the this. qualifiers, since the field name will no longer be shadowed. Renaming the field instead would spread the change across the rest of the view model, and keeping the qualifiers keeps the trap in place. The null check, the path checks, and the order of building, disposing and assigning the engine all stay as they are, so behavior doesn't change. Since nothing observable changes, existing tests around engine configuration should pass untouched. A build plus those tests confirms nothing was missed.